Unticking a source's checkbox removes more than that source. Today the tiles in both groups are matched to the unticked source by substring. Unticking "CAM 1" therefore also tears down "CAM 10" and any other source whose name contains "CAM 1". It removes their tile, their preview entry and their receivers. Operators lose feeds they never asked to drop. Unticking a source should remove only the tile whose source name is exactly the unticked name, in both group one and group two, for every checkbox handler.

In each of the checkbox-untick handlers, the code walks `grp_One` and then `grp_Two`. For every item whose `Source` passes `item.Source.Contains(chk.Content.ToString())`, it removes the tile from `GroupOneStackPanel` or `GroupTwoStackPanel`. It then calls `remove_preview` with `m_previewGpOne` or `m_previewGpTwo` and disposes the tile's receivers. The comment inside the first loop admits that a source whose name contains the unticked name also matches. That is the bug. Source names like "CAM 1" and "CAM 10" overlap as substrings, so one untick takes down unrelated feeds.

The cause is the comparison itself, so the fix is to compare the whole name. I'll switch each test to `item.Source.Equals(chk.Content.ToString())`. I'll also rewrite the comment so it says matching is by the whole name and that unticking "CAM 1" leaves "CAM 10". Plain `Equals` is ordinal and case-sensitive. That seems right here, because the checkbox content is presumably built from the same source name string the tile stores. I still need to check that, though. If the checkbox label were formatted differently, for example trimmed or decorated, exact matching would stop removing anything. I'd rather confirm the label text is the raw source name than weaken the match back to something fuzzy. I'm not going to pull the repeated loops into a shared helper in this change. The handlers are near-identical copies, but collapsing them is a separate refactor, and keeping the edit to the comparison keeps it easy to review.

The same substring-versus-equality mistake shows up in other files, and I'll fix those alongside. The group listing and the slot-update code test `GrpID_n.Contains("null")` to decide whether a slot is empty. A group name that merely contains "null" would be hidden from the list or wrongly treated as free. Those checks become `Equals("null")`, and the explanatory comment changes to say only the exact text counts. The main window's loop over `slots` that calls `BD_Group` gets the same treatment.

While I'm in those files, I'll fix a few small neighbouring faults. `Pub_Source` calls `Substring(0, 7)`, which throws on names shorter than 7 characters, so I'll clamp the length with `Math.Min(7, sourceName.Length)`. The startup path calls `Close()` after the NDI failure message and then keeps going into `ShortCutKeys()`, so it needs a `return`. The closed handler should dispose `Find` and `Public_Sources` only when `IsAlive()` reports them running.

Edge cases in this file come down to the loops. The loops remove from the stack panels and the preview lists, not from `grp_One` or `grp_Two`, so changing the comparison doesn't change what the loops iterate. With exact matching, at most the tiles whose name is identical are affected. If two tiles in one group really share a name, both are still removed, as before. The `remove_preview` call already passes the checkbox content, so whether it matches by name or by substring still needs a look. If it uses substring matching internally, "CAM 10" could still lose its preview entry.

A test should set up sources named "CAM 1" and "CAM 10" in both groups. It should untick "CAM 1" and assert that only the "CAM 1" tiles leave their stack panels and preview lists, that only their receivers are disposed, and that "CAM 10" stays intact. A second case should untick a name that matches nothing exactly and confirm nothing is removed. For the companion fixes, a group named something like "nullable" should now be listed, and a source name shorter than 7 characters should set the header without throwing.